The example host can only run our plug-in by itself. Users often install the other avatar mod alongside it, and we have no way to reproduce that setup: nothing loads that mod first, the way the mod loader does, and nothing drives its outfit choice or its network messages. I want an opt-in way to run both mods together and see each one's state. Without the option, the other mod's assembly must never be loaded.

Right now the Host constructor resets the engine loop, sets up players and config paths, and then calls LocalSuteraSwap.Plugin().Load(). Execute handles a fixed set of words, with "reload", "state" and "quit" among them, and State prints the native renderers and the cards. Nothing here refers to the other mod. I want everything about it kept in a separate ManukaHost class. Host gets an optional withManuka argument that defaults to false and constructs that class before our Load, since the mod loader probably loads it first when both are installed. I could put calls to ManukaPlugin straight into Host, but that would make Host depend on the LocalAvatarSwap types directly. With the separate class, Host only refers to it, and the other mod's assembly should stay unloaded unless the flag is passed. That is worth checking with a test.

The "manuka" command only matches when manuka isn't null. Without the flag, the word falls through to "unknown command", which is what we want. State appends the other mod's description through a null-conditional call. The program entry has to read --with-manuka and take the first argument that isn't the flag as the input file. Tests should check two things. First, that without the flag the log has no SUTERA_COEXIST and no LocalAvatarSwap assembly is loaded. Second, that the turn-taking scenario runs in its own dotnet process, because the other mod stays patched for as long as its process lives.